The plan guide operations dialog exposes a delegate type and an event with misspelled names. The delegate is "Gerenal_Void" and the event that asks the owner to refresh the plan guide list is "RefleshPlanGuideLish". These typos leak into every place that subscribes to the dialog's events, which makes the code harder to read and to search. The names should be spelled correctly while the dialog and its callers keep behaving exactly as they do now when migrating or importing plan guides.

The form class frmOperationPlanGuides declares a parameterless delegate, Gerenal_Void, and two events of that type, RefleshPlanGuideLish and RefleshPlanGuideMessage. The manager code that opens the dialog for "migrate selected", "migrate all" and "import" wires its own handlers to these events by constructing frmOperationPlanGuides.Gerenal_Void. "Gerenal" is a misspelling of "General", and "Lish" is clearly meant to be "List", because the handler it is bound to is already called RefleshPlanGuideList. I am renaming the delegate to General_Void and the event to RefleshPlanGuideList. I am leaving RefleshPlanGuideMessage as it is, since its only odd part is "Reflesh", and I want to keep the rename limited.

A delegate or event name is part of the form's public surface. Once I rename them in the form, every subscription site has to change with it or the build fails. In this file that means the three wiring blocks. I could keep the old names as aliases, but nothing gains from that, and the compiler points out any subscriber I forget. I still need to search the rest of the project for other references to Gerenal_Void or RefleshPlanGuideLish. Where the form raises these events, that code has to be updated as well. While I am in the form, I am also dropping the redundant `Common` alias for the namespace the form already lives in.

Nothing about behaviour should change. The rename is checked by the compiler, so a clean build is the main test. A quick manual check that importing still refreshes the plan guide list, and that migrating still refreshes the message, confirms the events are still bound to the right handlers.